The scanning app's reports can be exported to PDF but cannot be sent straight to a printer. Users need to print a prepared report on a chosen printer, with a given number of copies, without saving and opening the file by hand first.

The report class already builds a MigraDoc document, renders it and saves it as a PDF through ExportToPdf, which returns the path it wrote. Nothing prints it, though. Rather than set up a second rendering path to a print device, I reuse ExportToPdf. I write the PDF to a random file name in the temp folder, then hand it to the shell with the "printto" verb and the quoted printer name as the argument. That way whatever PDF handler the system has registered does the printing. UseShellExecute has to be true for a verb to work, and I ask for a hidden window.

Copies is a short. I start one print job per copy, so zero or a negative count prints nothing. The temp file is never deleted, because the handler may still be reading it when the method returns. A machine with no handler for "printto" will probably throw from Process.Start, and the callers still need a look for that. A test can at least check that the temp PDF exists and is non-empty. Actual printing is hard to pin down without a real printer.